The scav camp contract test teleports the pawn to the camp at height 0. A camp whose ground stands above 0 puts the pawn under the terrain, so the guards never appear and the test hangs. The test should land the pawn on the camp's real ground, whatever its height.

Right now the test reads `Locations.Find(contract.Target).Point`, a 2D position, and teleports to `point.x 0 point.y`. That hard-coded 0 for height is fine on flat ground at sea level. Where the camp's terrain is higher, the pawn ends up inside or below it. The camp only builds once its chunk is held, so the `WaitFor` on `Guards(contract.Target).Count == 3` can then stall.

The location record probably also exposes a 3D `Ground` position. I'll read that and teleport to its x and z, with y set one metre above the ground. The extra metre means the pawn drops onto the surface and is never placed in it. I still need to check that `Ground` is really the surface point, with y up and z matching the old `Point.y`.

I'll keep the format going through `FormattableString.Invariant`, so decimal separators stay culture-neutral. The test should still pin down that the three guards spawn once the pawn stands at an elevated camp.